On the parameter tabs, every control whose name contains "Force" is treated as IEG/CRG-only, unless it carries one of a few Ctrl prefixes. Force-related controls that apply to every device type can therefore vanish on other devices. Only the per-grip force factors should be IEG-only.

Right now the iegOnly regex matches RTO, InvHome, any name containing "Force", and four setup buttons. To keep Ctrl-page controls visible, the loop also skips names starting with lblCtrl, tbCtrl or btnCtrl. That exclusion is a blunt patch. A force control with any other name, for example a combo box or numeric field with "Force" in its name, is still hidden on non-IEG devices. The rule is really about the grip force factors, so I narrow the pattern to Grip[0-3]Force and drop the prefix exclusion instead of growing the prefix list. Slots 4-7 fall under the crgOnly Grip[4-7] rule, which is checked first.

Dropping the exclusion also means that any lblCtrl, tbCtrl or btnCtrl control whose name contains RTO or InvHome would now be shown only for IEG. I need to check the control names to confirm none exist, or that IEG-only is correct for them. A test should confirm three things on a non-IEG, non-CRG device: the Grip0-3 force controls are hidden, other Force-named controls stay visible, and RTO and InvHome controls and the setup buttons are still hidden.